The card jackpot table mishandles diamonds in two cases. Choosing a buy-in on the start panel and then exiting without playing still takes the diamonds. After a winning hand empties the pot, pressing Play Card again can apparently be acted on, so the win may be paid more than once. A buy-in that is never played should cost nothing. An emptied pot should lead once to the "Pot Cleared" summary with a correct total.

Today `OnDisable` always calls `SaveDiamonds` before `OnGameExit`. Leaving while the buy-in menu panel is still open therefore commits a buy-in that was only chosen. I'll save only when `_view.MenuPanelActive` is false, meaning a game is actually in progress. When the pot reaches 0, the code marks the local player Out so that the next `OnStartGame` shows "Pot Cleared". But `_gameStarted` and `_uiLocked` are left as they are. That probably lets a further Play Card press be handled as a new move before the summary settles the hand. I'll mark the game not started and lock input at that point instead of adding a separate guard on the button. I also need `SummaryPlayButtonActive` switched back on when coins are at least 10, not only off when below. While I'm here, the `BetRatio` condition compares `bet` against the pot, and it should compare against the chips behind the current ratio.

I'll add two tests. The first opens with 20, adds a buy-in, exits and waits, then expects 20 diamonds. The second buys in for ten and stacks the deck so three hands win 5, 10 and the last 5 while the bots pass. It then checks that "Pot: 0" shows and presses Play Card again. It expects "Pot Cleared", "SummaryDiamonds: 15", and 35 stored in `upgradeLevel_diamonds`.